The print test fails when the PDF folder under HOME already holds a file with the same name as the one printing produces. The printer overwrites it, and the test never converts it to a PNG. Reprints must be detected so the test passes on repeated runs.

Right now the test takes a list of the *.pdf files in the folder before clicking print. It then polls, converting only files whose names are not in that list. If the print job writes to a name that already exists, probably because the output name comes from the document, that file is filtered out. The polling loop then runs all 60 iterations without creating the PNG, and constructing the Bitmap fails. Comparing names cannot tell a fresh write from a stale file.

I'll record a start time before opening the form and accept any PDF whose last write time is later. This catches both new and overwritten files. I'll set the start one second early because file timestamps can be coarse, and an earlier baseline is harmless. An old PDF written within that second could be picked up, but that risk is small. The test should pass when a same-named PDF already exists and also when the folder starts empty.